Saving settings can fail when the user's account cannot write application settings. Reading the controls after a packing note is selected can also fail. Today either failure escapes the async handler. The window should survive both and show a clear status message telling the user what to do next.

The settings handler awaits SettingsStore.SaveAsync. When that throws, the exception leaves the async event handler, and that can probably bring the app down. The same is true of the control-reading path: it only catches OperationCanceledException. I wrap the save so it catches IOException and UnauthorizedAccessException, which are the expected file-system failures. In that case I return before any of the new values are applied, so the stored settings and the in-memory settings stay the same. I only set StatusText when _closing is false, because the window may have closed while the await was running.

For the read path I use a broader filter that excludes only OutOfMemoryException. The failures from the automation side are hard to predict. I report the error only if version still equals _targetVersion, so that a stale scan does not overwrite the status for a newer selection. The existing finally block still runs after the return. Tests should check three things: a save that throws UnauthorizedAccessException leaves the settings unchanged and sets the message; no message appears once the window is closing; and a superseded read that throws stays silent.